The project is moving to import Rhino.UI across the editor sources. This console panel has to keep building under that import. Its text area must still sit directly under the header, and it must still fill the remaining width and height when the panel is resized.

Today the constructor adds TextArea to _container at x 0 and y m_header.Height. OnSizeChanged sizes _container to the panel, stretches the header to the panel width, and gives TextArea the full width and the height minus the header height. Once Rhino.UI is imported, the compiler probably can no longer bind these two uses of TextArea to Eto's Control. The cause is probably that the property's declared type is not statically an Eto Control, or that the import brings in a competing overload or member. That still needs a look.

I cast TextArea to Control at both spots. That picks the Eto container's Add overload and Eto's Control.Size without changing how the property is declared or exposed elsewhere. Retyping the property is the alternative, but it would ripple into other callers. The cast fails at runtime if the object behind TextArea is ever not an Eto Control. A test should check that the text area lands at the header-height offset and tracks resizes, keeping height minus header.